A new import/export declaration (DKR) opened from the menu, for example IvezimoBD, gets its direction (IM or EX) only in the BDK archive kind. Box 1 stays empty, so the document is not recognised as an import and the Lamantinas server may not take it. Box 1 should carry the direction.

SetBdkType marks an import/export BDK by setting Header.IsBdk and putting editArgs.BdkType into Header.D001, which is the kind the BDK archive files it under. A temporary BDK (PDKT) only gets Header.Ds4 set to 6. Nothing writes the direction into box 1, Header.D01.D011. The document's kind is probably derived from box 1, so a new DKR opened from the menu probably does not come out as CustomsDocumentKind.Import.

The fix is to also write editArgs.BdkType into D01.D011 in the same branch, and to update the doc comment to say the direction goes to both places. I'm not moving the derivation of BdKind onto D001, because box 1 is what the declaration itself carries and what the server reads. The PDKT branch stays as it is.

A test should open a DKR with BdkType "IM" in New mode through PrepareData and check two things: that D01.D011 is "IM", and that BdKind is Import. The menu work that opens nested items is separate, but it is what gets users to IvezimoBD.